The annotation classes use internal member names that say nothing about what the members do. The annotation's page-space /Rect is exposed as `CloseConfig`, and the redaction annotation's method that builds the overlay appearance is called `OrderOptions`. Anyone reading the redaction code, the flattening code or the appearance builders has to dig into the bodies to work out what these names refer to. The members should carry names that describe their purpose, with behaviour unchanged, so the annotation and redaction code reads plainly and is easier to maintain.

Today the base annotation class has an internal virtual property, `CloseConfig`. Its doc comment calls it the PDF annotation rectangle in page user space, unaffected by page rotation. The redaction annotation overrides it: the getter passes through to the base, and the setter calls the base and then `BuildAppearance()`, because moving or resizing the box changes the appearance. The same class has `OrderOptions()`, which builds the stream showing the redacted area, either the overlay form scaled to the box or a rectangle filled with the interior colour. That stream is used for the /R and /D appearances, and the redaction code draws it when it applies redactions. Neither name matches what the member does.

I will rename the property to `Rectangle`, which matches its doc comment and the existing `VisualRectangle`. I will rename the method to `BuildOverlayAppearance`, which sits alongside `BuildAppearance`. Every override and caller has to move in the same step. That covers the base class, this override, the other override that also rebuilds its appearance, the appearance builders in the annotation and form classes, and the redaction code, which reads the rectangle and calls the overlay builder. Nearby members with equally unclear names also get descriptive ones in the same pass, including `DisconnectEmulator`, `Reduce`, `AddCondition`, `ClearDatabase` and the stream flag `DetachFunction`.

This is a pure rename, so the override chain must stay intact and the setter must still trigger the rebuild. A test should check that setting the rectangle on a redaction annotation regenerates its appearance. It should also check that applying a redaction still paints the overlay within the annotation's visual bounds.